The query that picks up records whose status changed during a period misbehaves. It compares the status date as text in day/month/year form, so records from other months or years fall inside or outside the range wrongly. The range filter should follow real calendar order.

Right now the filter formats NF.DATAST with DATE_FORMAT into a 'dd/mm/yyyy' string and runs BETWEEN against ?DATASTINI and ?DATASTFIM, which probably arrive as strings in that same form. String comparison in day-first order is wrong. For example, '15/03/2023' falls between '01/02/2024' and '28/02/2024' because only the leading day digits decide it. So any range that crosses a month or year boundary brings in unrelated records or drops valid ones. The clause with NF.FLGST and the MESANO_REF guard is otherwise fine.

I'll compare real dates. DATE(NF.DATAST) removes any time part, so a status set late on the last day still counts. The two parameters go through STR_TO_DATE with '%d/%m/%Y', which lets callers keep passing the same string form. Changing callers to pass DateTime objects would ripple wider. A test should cover a range across months and years and a record timestamped on the final day.